Building a budget draft from the wizard "Projekt na podstawie planów finansowych jednostek budżetowych" fails when several unit financial plans are chosen. Opening the first source plan breaks the rest of the selection. The draft should combine the positions of every chosen plan, summed by classification.

PrzeniesDaneZDokumentow loops over the chosen DataRow array and reads each row's uch_Plan ID only when it reaches that row. Building a Dokument from a source plan moves the dictionary date in the unit panel. That refills the document lists, and the rows still waiting in listaDokumentow get detached. Reading the ID column of a detached row then fails, or at best gives nothing useful, so only the first plan gets through.

The least intrusive fix is to read every Guid up front with Array.ConvertAll and then loop over the IDs. I would rather not stop the panel from reacting to the date change, because that behaviour probably matters elsewhere. The wizard also has to set the draft's unit again, so its layout is resolved before the transfer. The attachment collection's Contains should compare by Kod. A GUI test should create two plans for two units, check that Wybierz with no plan selected is refused, and check that selecting both gives summed positions that the screen saves.